Once the life/death UI controller (WlkLifeCtrlN) is destroyed, for example on a scene change, it stays hooked to the player's damage and death events. Later damage or death still runs its handlers, so destroyed UI objects get touched and time scale gets changed. A destroyed controller should stop reacting entirely.

WlkLifeCtrlN subscribes OnDeathPlayer to GlobalEventInGame.PlayerIsDeath, OnRespawnPlayer to PlayerRespawn, and OnTakeDamage to PlCtrl.I.ControlHealth.OnTakeDamage. Nothing ever unsubscribes them. The static events and the surviving player's health keep the dead component's delegates alive, so they keep firing. Judging by the test, the damage handler turns on the damage overlay and the death handler changes Time.timeScale.

I'll add an OnDestroy that removes all three handlers. Unsubscribing from the static events is always fine. The player's health component may already be gone during teardown, so I'll guard on PlCtrl.I being non-null. Unsubscribing in OnDisable would break the controller when it is only toggled inactive, so OnDestroy matches the lifetime. The test builds the scene with the damage overlay inactive, runs the engine, destroys the controller and steps one frame so the destroy takes effect. It then applies 10 damage and asserts the overlay stays off. After that it applies 200 damage, enough to kill the player, and asserts timeScale is still 1.